In the heal cut-in tutorial, the explanation steps don't wait for the player. Some text waits pass after a single frame because the "tap finished" state already starts out as done. Other steps leave the tap button or the character long-press button non-interactable, so the player can't respond where they should. Each tap and long-press step should wait for real player input, so the recovery tutorial can actually be read and followed.

Right now, in two of the tap waits (the one in Play2 and the matching one further down), I set m_TapEnd to true just before the do-while that loops while m_TapEnd == false. The comments even say so: the wait exits after one frame unless a flick rejects first. So the text skips itself. In the later copy, m_TapButton.interactable is also set to false, so no tap could be registered anyway. In the first wait, after the long press, the flag is already cleared so the earlier tap isn't reused, but the button is set non-interactable. Before the long-tap wait, m_CharaLongButton.interactabale is set to false, which probably means IsLongPressed can never become true there.

The fix matches what the first wait already does: clear m_TapEnd to false before each wait, and turn the relevant button interactable (true) before waiting on it. I'll keep the clearing rather than remove the flag assignment, so a tap recorded during an earlier step can't skip the next wait. The isFlickRejected handling inside the loops stays as it is. I still need to check that something disables these buttons again after each wait, and whether the odd spelling of interactabale is how that button type really names the property.

A test should confirm three things:
- each text wait stays open until a tap arrives, even when a tap fired just before it;
- the long-press step can complete;
- a flick rejection still behaves as before.